Several single-object fetch methods in the purchase business layer name their result variable `List`, and one spells it `LIst`. The variable actually holds one `Indent`, `PODetails`, `SPPOInvoice` or `UserData`, not a collection. The name reads like the generic `List<T>` type and misleads anyone scanning for what a method returns. The same problem appears in sibling business-layer classes. Each of these locals should get a name that says what it holds. Behaviour, request URLs, logging and return values must stay exactly as they are. This is a readability cleanup only.

Today, `GetIndentLevels`, `GetPODetailsForSPPOInvoice`, `GetSPPOInvoiceByNo` and `GetSPPOCCbyUser` all follow the same shape. Each one creates an empty instance of its return type. It then builds a `ServiceRepositoryV1` and overwrites that instance with `GetSingleItemRequest(...).Result.Data`. On failure it logs through `_logHelper.LogException` and rethrows. Finally it returns the local. In all four, the local is called `List`, or `LIst` in `GetSPPOCCbyUser`. None of them returns a list. Each returns a single `Indent`, `PODetails`, `SPPOInvoice` or `UserData`.

The cause is probably a template copied from a method that really did return a collection. The name was never adjusted afterwards. A local named `List` is legal C#, and it probably does not break uses of `List<T>` elsewhere in the class. Still, it is the kind of thing a reader trips over. The odd capitalisation of `LIst` makes it worse, because it looks like a typo that might be hiding a second variable. The same pattern runs through neighbouring classes. There are names like `LstData` for a `VendorInvoiceReport`, `x` for a list of `ItemCodeCreation`, `_itemDet` for a `Vendor` or an `SPPO`, and `vendors` for a list of payments. I want to clean up those files in the same pass so the layer reads consistently.

I choose names that describe the content: `levels`, `poDetails`, `invoice` and `userData`. Each has to avoid colliding with a parameter. C# is case-sensitive, so `poDetails` does not clash with the type `PODetails` or the parameter `PONo`. `invoice` also stays distinct from `InvoiceNo`. The code suggests a more aggressive tidy-up. The comment in `GetIndentLevels` already admits that the initial `new Indent()` only survives if the request throws, and then the exception is rethrown anyway. I could drop those initial allocations or return the `Data` straight from the `try`. I am deliberately not doing that here. I want a pure rename that anyone can review at a glance, with no question of changed control flow. The existing comment about the `new Indent` created above stays accurate after the rename.

The edge cases are mostly about not touching anything by accident. The request strings must stay byte-for-byte the same. That covers the `EncodeQueryValue` calls, the parameter order, and the unencoded integer `Roleid` and `Userid` in `GetSPPOCCbyUser`. The method name passed to the logger must also stay the same, because log searches likely depend on it. The catch blocks stay untouched. The return statement must name the new variable, so every occurrence within each method has to change together.

Beyond this class, the same renames apply in the other business-layer files. Those cover vendor verification, item stock and item codes, SPPO lookup, and the vendor invoice reports. I should also run a quick search for any other `List` or `LIst` locals holding single objects that I may have missed, since more files are in scope than these.

A test cannot see local names, so the real check is that the project compiles and existing behaviour holds. A useful test pins down two things for each of these methods. First, it checks that the object returned is the `Data` from the repository response. Second, it checks that a failing request is logged under the method's name and still propagates. Any existing tests over these methods should pass unchanged.